The cursor readout label (the one showing "xxxx m") renders its 14.25-point text clipped, because the label is too short to show a full line of glyphs at that font size. The reading should be fully visible so users can read the cursor distance reliably.

In the designer code, lblCursor uses Microsoft Sans Serif at 14.25 points, with MiddleCenter alignment, at location (8, 24). Its size is 96 by 16 pixels. A 14.25-point font needs roughly 22–24 pixels of line height at normal DPI, so a 16-pixel-high box cuts off the top and bottom of the centered text. The width of 96 seems adequate for "xxxx m", so the height is the only thing that needs to change.

I am raising the height to 28, which leaves a little room above the glyphs. I am not shrinking the font, because a large cursor readout is the point of the label. I am also not switching on AutoSize, because that could upset the centered layout and shift the label around as the text changes. Because the label grows downward from y=24, I still need to check that it does not overlap anything placed just below it in the same container. A quick visual check at standard and higher DPI should confirm that the digits are no longer clipped.